Several iOS view files carry using directives for namespaces they never use, such as animations, color helpers, alphabets and containers. The Ncpt refund method screen also lacks the directives it now needs for portable utilities and localized strings. The imports should match what each file actually references, so the code builds and stays readable.

In the Ncpt refund method view, the file imports LantaVo.iOS.Utilities.Animations, Utilities.UIColors, Views.Common.Controls.Alphabets and Controls.Containers, and as far as I can tell it uses nothing from them. It does not import LantaVo.Portable.Utilities, and it has no short name for the localized string resources. The same cleanup is running across many view files. Most of them gain the Portable.Utilities import, and most lose dead ones. In the Profile.Home file, that also means writing Common.* as Views.Common.* so "Common" does not resolve to the wrong namespace.

I'll add the Portable.Utilities using and a Resx alias for LantaVo.Portable.Resources.Strings. An alias is better than a plain using, because Portable.Resources is already imported elsewhere and a plain using could clash over type names. Then I'll drop the four unused namespaces. I still need to check that no extension method or type in the file depended on the removed namespaces. The real test is a clean build of the iOS project with no missing-type or ambiguity errors.